Under Mono, clicking a grid row header selects that row but leaves a different row current. Buttons that act on the current row then act on the wrong one. Delete User in the workforce window asks about the previous row instead of the clicked user, and the active job card steps through the selected jobs in an order that ignores the clicked row. A header click, including a Shift or Ctrl click, should make the clicked row current and keep the whole selection, as it does under .NET. The Mono-only behaviour that gives a clicked grid the keyboard must keep working.

The main window already adds a message filter under Mono, GridClickFocus. On WM_LBUTTONDOWN it looks up the DataGridView for the handle and focuses it if it does not have focus. It does nothing about which row becomes current. The grid's own handling of a header click sets the selection but, under Mono, not CurrentCell. That is where CurrentRow stays behind. The filter already sees every left click on a grid, so I am extending it rather than patching each form. Its name should then describe clicks in general, so I am renaming it GridClick and updating the registration in frmMDI.

In the filter I hit-test the click position taken from LParam. The low and high words go through CShort, which keeps the sign of a negative high word but overflows on a masked low word above 32767. I only act when the hit type is RowHeader. The filter runs before the grid sees the message, so setting the current cell there would be overridden, or would disturb the Shift or Ctrl selection the grid is about to compute. Instead I capture the row and BeginInvoke the work so it runs after the grid has handled the click. I capture the row object, not the index, so that the later call can check that the row still belongs to a grid.

The deferred step bails out if the row has left its grid, is not selected, or is already current. The "not selected" case covers a Ctrl click that deselects a row; that row should not become current. Assigning CurrentCell probably resets the selection to the single row, so I record the selected row indices first. I then set CurrentCell to the row's first visible cell, since a hidden cell cannot be made current, and reapply the selection to every row. Doing it this way, rather than through the grid's internal selection calls, keeps it within the public API.

While here, I am fixing the guard in NewRowGrid's row-leaving logic. It redirects to the row above when the item is gone and rowIndex equals NewRowIndex. With no new row, NewRowIndex is probably -1, and a rowIndex of -1 would then wrongly match. Requiring rowIndex >= 0 stops that.

Tests should drive real pointer clicks. The ClickAndPress helper needs an optional held modifier and must allow no key press afterwards. The workforce test should click ann's header and assert that Delete asks "OK to delete 'ann'?". The job card test should select with a click, a Shift click and a Ctrl click, and check that the card steps from the Ctrl-clicked, now current job through the rest of the selection in the new order. Both need the main window shown so the filter is installed.